The method that classifies a measurement time into a meal time slice holds the date-stripped time of day in a local called dt1. The name tells a reader nothing about what the value means, and it sits right beside the parameter dt. The local should be named for what it holds so the slot comparisons read plainly. Classification results must not change.

The method takes dt and builds a DateTime on 1 January 2000 from only its hour and minute. It then checks that value against BefBreakfast, AftBreakfast, BefLunch, AftLunch, BefDinner, AftDinner and Night. Each check is a half-open range, inclusive at the start and exclusive at the end. Whatever misses every range falls through to Night. The local is called dt1, which suggests a second timestamp rather than a pure time of day. I'll rename it to timeOfDay, which matches the comment that says the date part is dropped. The same tidying is going on nearby, such as dropping the redundant temp variables when a new OneDayMealABAverageResult is started and returning MeasureDT.Date directly. Keeping the rename local means nothing outside the method is touched.

The new name is only a rename. The constructor arguments stay the same: year 2000, month 1, day 1, hour, minute and zero seconds. Every comparison keeps its operator and bound. That leaves the edge cases as they are: times exactly on a boundary, seconds being dropped, and boundaries that do not rise in order so some slots can never match. A test should pin a reading on each boundary and just before it, plus one after Night and before BefBreakfast. It should check that each lands in the expected eTimeSlice before and after the rename.